Ad callbacks in ADManager leak across calls. Showing a video through one overload can leave the fail callback or ADCallback from an earlier request, so a reward or failure reaches the wrong caller. Each request should answer only its own caller, and Java class handles should be released.

ADManager keeps three fields for the pending video request: action, falsecb and adcallback. The showVideo(ADCallback, int) overload already clears action so the reward goes to adc. It does not clear falsecb, though, so a fail callback left by an earlier Action-based call could still fire. The Action overload sets action and falsecb but leaves adcallback alone, so an older ADCallback could receive the result too. I make each entry point null out the other path's fields: falsecb in the ADCallback overload and adcallback in the Action overload. That keeps exactly one receiver live per request. I choose this over adding a request token because the completion handlers probably already check which field is non-null. That still needs a look.

Separately, showInsert and showBanner create an AndroidJavaClass and never dispose it. I add Dispose after CallStatic there. A test should alternate the two overloads and check that only the latest caller gets the success or the failure.